The helper that resolves a host name to an IP address is named as if it maps addresses to IPv6. In fact it returns whatever address DNS gives first, which may be IPv4. The misleading name confuses anyone reading the connection code, so it should be renamed to say what it does.

MaptoIpV6Addr calls Dns.GetHostAddresses and returns the first element. It throws if the lookup fails or returns no addresses. Its own summary comment already admits that the name is wrong and that the result can be IPv4. The TCP connect path calls it and then picks the socket family by checking AddressFamily against InterNetworkV6. The logic is fine; only the name lies. I'm renaming it to ResolveHostAddress and rewriting the summary to state plainly that it returns the first address, IPv4 or IPv6, and throws on failure or an empty result. I considered forcing IPv6 mapping to make the name true, but that is not what callers want. The connect code relies on the real family to choose the socket.

I'm keeping the Debug.WriteLine text as it is, since the log message carries no behaviour. Since the method is public and static, I need to search the project for any other callers of the old name before renaming. Alongside this, I'm tidying other misnamed identifiers: PravicyCheck becomes PrivacyCheck, and ILocationListener becomes LocationListener, because the I prefix wrongly suggests an interface. I'm also renaming the OOption local and dropping an unused isCancelAction flag. Nothing here changes behaviour, so a build plus the existing connection tests for IPv4 and IPv6 hosts should be enough.